When a user opens the parameter report with preselection and then cancels the preselection dialog, the report service is still claimed, even though nothing gets printed. The report can only be held by one caller at a time. Cancelling should leave it untouched, so that a later print is not blocked or affected.

In PrintParameter, the IBCRReportDeviceParameter service is fetched from para.AppContext right after the parameter is cast, before the preselection dialog is shown. If preselect is set and the user cancels ReportParameterPreselection, the method returns false, but the report has already been claimed. The comment in the code promises that a cancel returns before anything is built. Since the report is probably held one at a time, an early claim on a path that prints nothing is wrong.

My fix is to move the GetService call so it runs after the cancel check and before CBCPReportOptions is built. That way the report is only claimed when the print actually proceeds. I could instead release the report on the cancel branch, but simply not claiming it is cleaner. The DC9310, DC9307 and DC9311 printers have the same ordering and need the same move. A test should check that a cancelled preselection returns false without requesting the service, and that a print without preselection still requests it once.